The exchange-rate parsing ignores the HTML it receives. It matches against a hard-coded placeholder string, so no currencies are ever found and the returned list stays empty. It should parse the fetched page and return each currency name with its rate.

Right now the method builds an empty `currencyList` and declares a local `content` holding placeholder text. It runs the `<th>…</th> … <td>…</td>` regex over that placeholder instead of `htmlString`. Because of that, `mc` is always empty. Even if there were matches, the loop only writes the groups to the console and never adds anything to the list. Callers get nothing back, although `currencyDate` still gets set to `DateTime.Now`.

The fix is to drop the placeholder and match against `htmlString`. Then, for each match, I add a `KeyValuePair` of the `item` group and the `value` group parsed as a decimal. I parse with `CultureInfo.InvariantCulture` so a server locale that uses comma decimals doesn't misread values like "6.8512". I still need to check that `System.Globalization` is imported.

A cell that isn't numeric will make `decimal.Parse` throw. Whether that is acceptable, or whether `TryParse` with a skip would be better, depends on how the surrounding code handles failures, so I'll look at that.

A test should feed sample HTML and check the pairs that come back, including decimal precision.